The test that foreign-type saves are refused checks Start's behaviour last, against a file a failed LoadGame has already opened and left open, and it first starts the game on whatever save is already on disk. Start's refusal should be checked on a freshly written foreign save of its own.

Today the test calls Start() before writing anything, so that first start runs against whatever save happens to be at the persistentDataPath location. It then loops over an ArrayList, a List<Version> and a Version array. Each time it deletes the file, serializes the object into a new one and expects LoadGame to throw SerializationException. Only after that does it call Start() a second time and assert that namePanel is active. By then the file on disk is the last foreign save, and a refused LoadGame has already opened it and left it open. So the Start check probably depends on that leftover handle and on the loop's order, not on Start meeting a foreign save cleanly.

I'm pulling the delete-and-serialize step into a local Write function. I'll write an ArrayList save first, call Start() once, and assert namePanel.activeSelf on that game. The loop then reuses the same GameManager and Write for each foreign object and still expects the SerializationException from LoadGame. Since Start now goes first, nothing has opened that file before it, and the loop still writes a new file for each case.